The sketch command modes still invalidate with the old ValidationTypes member names, such as Curves, which no longer match the renamed validation flags. The straight-slot creation mode needs to refresh the sketch's curve graphics under the new naming, so it builds again and redraws correctly after a slot is created.

After sending CreateSketchStraightSlotCmd, the straight-slot mode invalidates both SketchExec and SketchObject with ValidationTypes.Curves, then undoes the temporary sketch. The ValidationTypes enumeration is being renamed across the project. The other sketch modes are moving at the same time: Curves to BrepCurveGraphics, Mesh_Curves_Drawn to PolygonalEdgesGraphics, RequireAll to All, and Graphics to AllGraphics. The point, polygon and generic SendCommand/Accept paths already use BrepCurveGraphics where they used Curves. So the slot mode should do the same, and keep invalidating both objects.

I am mapping Curves one-to-one onto BrepCurveGraphics rather than using something broader like All or AllGraphics. The intent is only to redraw the new slot's curves, and widening the flags could trigger needless revalidation. Nothing else in this block changes: the shift-key RemoveConstraints handling, the TempSketchExec.Undo call, and keeping the selection at one point all stay as they are. A check should confirm that creating consecutive slots redraws each new slot right away.